The free chest's drop odds come out wrong for players whose device locale uses a comma as the decimal separator. Parsing of the shop config's drop_rate values can misread decimals like "0.5" or throw. The odds should be read identically on every device, whatever the regional settings.

FreeChest splits the first shop chest's drop_rate on '-' and passes the first three parts to float.Parse to set CommonTokenFrequency, RareTokenFrequency and EpicTokenFrequency. It then forces GalacticTokenFrequency to zero. float.Parse without a format provider uses the current thread culture. In locales such as German or French, the '.' in a value like "0.25" is not the decimal separator. It may be taken as a group separator, giving a much larger number, or the parse may throw a FormatException. Either way the chest odds break only on some players' devices. The config is server data with a fixed format, so I pass CultureInfo.InvariantCulture to all three calls and add the System.Globalization using.

I considered changing the thread culture globally. I'm not doing that: it could affect UI formatting elsewhere, and the fix belongs where the data is read. The existing assumption stays as it is: drop_rate needs at least three numbers or indexing fails. Other float.Parse calls on config data in the project probably have the same problem and need a look. A test should set a comma-decimal culture such as de-DE, parse a string like "0.6-0.3-0.1", and check that the frequencies equal 0.6, 0.3 and 0.1.